Explicitly setting DirectlyConnectToInternet to false in an update still disables the existing shared repository and ignores any new address. Only a request for a direct internet connection should disable it. An explicit false should be handled like other address updates and not turn off the user's shared repository.

Today the first branch checks `updateData.DirectlyConnectToInternet != null` together with `sharedRepositoryObject != null`. Because the property is nullable, false passes that check just as true does. So a caller who sends DirectlyConnectToInternet = false, probably alongside a new shared repository address, gets the opposite of what they asked for: `SetURLEnabledByName` disables the current repository URL and the address is never applied. The cause is that the check tests whether the value is present rather than what the value is.

I'll change the condition to `== true`, so false and null both skip the disable and move on to the later address branches. The comment above it said "is set" where it meant true, so I'll correct that sentence too. The sentence about falling through when no shared repository exists still holds. A test should cover three cases with an existing shared repository: true disables it, false with a new address leaves it enabled and applies the address, and null behaves like false.